In TapiModel, the panel with calls does not update when TAPI availability on the current screen changes by itself. It only recomputes when TAPI is enabled or disabled, or when the menu expands or collapses. So after a screen switch the panel can stay shown or stay hidden wrongly. It should react to all three conditions.

The Tracker registers a dependency for TapiPanelWithCallsVisibleOnCurrentScreenPropertyKey. Its getter combines TapiEnabled, MenuExpanded and TapiAvailableOnCurrentScreen. The trigger list, though, names only TapiEnabledProperty and MenuExpandedProperty, and the doc comment says outright that a change to TapiAvailableOnCurrentScreen alone does not recompute it. When the user moves to a screen where availability flips but the other two stay put, the read-only property keeps its old value. Other code reading it would probably see a stale result until one of the listed triggers fires.

The fix is to add TapiAvailableOnCurrentScreenProperty as a third trigger. The lambda itself is already correct. I'd rather do that than make callers poke one of the other properties to force a refresh. The summary comment has to be rewritten so it no longer describes the gap. A test should set TapiEnabled and MenuExpanded to true, then toggle only TapiAvailableOnCurrentScreen. It should assert that the panel property follows it in both directions.